Building the profiler call tree misbehaves when task code is recursive. A routine that calls itself, directly or through other routines, is scanned again and can be linked under its own descendants, so the tree gets loops. Anything that later walks the tree may then never finish, and shared routines are scanned again for every caller. Removing unused nodes and counting unreached statements for a node also break, because those loops enumerate dictionary entries rather than the stored objects. Each routine should be scanned once per build, and the tree should stay free of cycles.

BuildCallTreeRecursive keys nodes by ObjectGuid in _nodes, so every call to the same routine resolves to one shared ProfilingInfoNode, which is then marked Used. The only guard is that a child already in node.Children is not added again. In a call chain A→B→A, B does not yet list A, so A is attached under B and scanned again. The result is a node that is its own descendant, plus repeated scanning of shared subtrees. Separately, the cleanup loop and the unreached-statement sum enumerate _nodes and _ovr directly. Enumerating a dictionary yields its entries, not the nodes, so I need to enumerate .Values.

I can reuse the existing Used flag to tell whether a node has already been handled in this build. I read it before setting it, so I know whether the node was scanned earlier. An already-scanned node can still be attached under a new caller, because the tree view wants each caller's children. Its own calls, however, are not walked again. That attachment is also dropped when the scanned node already reaches the current parent, that is, when the call closes a cycle on the path. A small recursive Reaches check answers that. It terminates because the tree is kept acyclic. I prefer this to a separate visited set because Used already carries that meaning. I still need to check where Used is reset before a build, since stale true values would suppress scanning.

Tests should cover direct self-recursion, mutual recursion A→B→A, and a diamond where two callers share a callee. In the diamond the callee should appear under both callers but be scanned once. Tests should also confirm that unused nodes are removed and that GetNotReachedStatements sums correctly. Reaches walks whole subtrees, which may cost time on large graphs.